The assistant's character screen shows the wrong values for two stats. The mental-restore row displays MentalKoeff when it should show the Mental restore amount. The melee-triumph attack row appears or hides based on the wrong stat. Each row should reflect the stat it is labelled with.

In AssistantUICharacterScreen, the mental restore row is gated on GetEffectiveRestore().Mental being non-zero. It uses the UIImageForMentalKoeff icon, but the text it builds comes from MentalKoeff. So an assistant with a mental restore of 2 gets a row whose number is the coefficient, not 2. The melee-triumph block has a related slip. It shows physicMeleeTriumphAttack but decides whether to create the row from physicTriumphAttack. As a result, the row can be missing when the melee value is set, or can show a 0 when only the other stat is set. The fix is to make each row's condition and text read the same field: Mental for both in the restore row, and physicMeleeTriumphAttack for both in the triumph row.

I keep the UIImageForMentalKoeff icon as it is. The test should set RestoreBase.Mental to 2 and reopen the character screen by clicking CharacterButton twice. It should then check that the last assistant row reads "MentalKoeff 2". That pins both the row's presence and the value it displays. Whether other restore rows have the same kind of mismatch still needs a look.